The point-game tests keep their own private helper for joining several script fragments into one list of lines. The project already has a shared helper for exactly this, so the two copies can drift apart. The private copy also has the same name as the shared type, which keeps these tests from using it. I want these tests to build their scripts with the shared helper, `Lines.Of`, and to drop the local copy, with no change to the scripts they produce. One joining routine is easier to maintain than several.

Today the test class defines a private static method called `Lines` that takes `params string[][]` and returns `parts.SelectMany(p => p).ToArray()`. It joins the fragments in the order given. Every scripted test uses it to stitch together `AtHall(...)`, `SitAtTheTable(n)`, inline arrays of commands, and the shared sequences `Check`, `Turn` and `LeaveTheTable`. The result goes to `Harness.Play...` or `Harness.PlayWith(Skin11, ...)`.

The problem is duplication. I expect a general `Lines` type with an `Of` method elsewhere in the test project, and I am relying on that, so I still need to look at it. The private method's name is also a problem. Inside this class, a simple-name lookup of `Lines` finds the method group before the type, so writing `Lines.Of(...)` here would not resolve while the method exists. Renaming the private helper would get around the clash but keeps two copies of the same logic. Deleting it and calling the shared one is the cleaner choice.

The behaviour has to stay identical, because the tests depend on exact ordering. Several of them split the harness output on "---" and index into the pieces: `[1]` for the first snapshot, and later indices in the bet and jackpot tests. Any reordering or dropping of fragments would move those markers and break the assertions in confusing ways. Before I switch over, I need to check three things in `Lines.Of`. It should accept a variable number of string arrays, since callers pass `AtHall`'s return value, the static arrays and `new[] { ... }` literals together. It should concatenate them in argument order without removing duplicates. It should return a `string[]`, or at least something the `PlayWith` overloads accept. The `Check, Check` repetition in two tests is the case to watch: a set-like or deduplicating join would quietly remove a turn.

I will replace every call site in the file: the check-and-leave test, the tables-menu test, the chips test, the slider bet test, the jackpot test, the chat test and the avatar profile test. Some calls are nested inside other expressions, such as the argument after a lambda or the call whose result is `.Split("---")`. I will replace only the callee name and leave the arguments alone, so the scripts stay the same token for token. The `System.Linq` import that `SelectMany` needed may still be used elsewhere in the file, so I will leave imports alone unless the compiler reports them unused. After the change, no reference to a method named `Lines` should remain in the class. Any leftover would now bind to the type and fail to compile, so the compiler will catch stragglers.

Nothing here changes the server side or the `TableOf` lookup under `GameServer.Server.Sync`. Table state, seat indices and chip amounts all stay as they are. Only the way the script array is built changes.

No new test is needed. The existing scenarios are the guard: they compare screen text such as `mChipsText "19,900"`, the formatted chips via `NumberFormatter.bds`, and the parsed `mTotalText` against server state, all within fixed "---" segments. If every one of them still passes unchanged, the shared helper produces the same sequence the private one did. If the shared helper lacks coverage of its own, a small direct test showing that it keeps order and duplicates would be worth adding next to it.